The track editor crashes or throws errors in a few edge cases. If the current slot has no placed piece, positioning the controls and blinking the piece both dereference a null object. Switching to build mode when every slot is filled reads past the end of the track array. During a touch drag, looking up the touch by its finger ID can fail when that finger is no longer in the touch list. The editor should handle each of these cases gracefully and keep running.

In the update path, whenever the mode is not kModoView, the code assumes pecascolocadas[index] holds a piece. It copies that piece's rotation (for index > 0) and position to controles, then adds -21 on local x. The blink logic toggles the piece's active state once blinkTimer passes 0.8. With an empty slot, both paths hit a null object. I'll skip the control placement when the slot is empty and add the same null check to the blink condition. That way the timer falls through to the else branch and no toggle happens. The camera centering that follows stays as it is.

MudarModo's kModoBuild case moves index forward while pistavec[index+1] >= 0. Its comment admits this depends on an empty slot following the run. On a full track it reads past the end of the array. Adding a bound check against pistavec.Length is simpler than requiring a sentinel slot, and it leaves index on the last filled slot.

For touch dragging, Input.GetTouch takes an index into the current touches, not a fingerId, so passing touchStart.fingerId is wrong. It can go out of range once other fingers lift. I'll search Input.touches for the matching fingerId instead. If the finger is gone, I'll clear isTouching and return, rather than working with stale data.

Tests should cover several cases. Build mode on a completely filled pistavec must not throw and should end at the last index. Update with a null current slot must not throw. A drag whose finger vanishes from Input.touches should reset isTouching.